Every outgoing frame uses the same layout: start mark, sender, receiver, command, eight data bytes, a check byte and an end mark. Today that layout is written out by hand in several places, including the remote-control frames, the indoor option frames and the test helper. Each copy also keeps its own 0xD0 for the tool's address. The copies can drift apart in the check byte, data placement or address without anyone noticing. Please build every frame one way and keep one source for the tool address, with the bytes on the line unchanged.

In CommunicationService, BuildRequest builds the history and refrigerant requests. It is private and takes only a command and one data byte. It always puts the private ToolAddress (0xD0) as sender and OutdoorAddress as receiver, then sets the check byte through CheckByte and closes with the end mark. Other parts of the program need frames to other receivers and with more data. The indoor option controller, RemoconController and the tests' Frame helper therefore each fill a PACKETLENGTH array themselves. They XOR bytes into frame[12] and write ENDMARK at frame[13], and the controllers keep their own 0xD0 constants (IndoorOptionToolAddress, EepromToolAddress, ToolAddress), while the Frame helper takes the sender as a parameter. So there are three or four framers and several tool addresses that only agree by coincidence.

I'll turn BuildRequest into a public static BuildFrame(sender, receiver, command, params byte[] data) and make ToolAddress public. Then the controllers and tests can use both instead of copying them. I considered only widening BuildRequest with more parameters, but that keeps it private and tied to the outdoor unit. The controllers also need other receivers: indoor units for options and arbitrary units for remote control. The check byte stays in CheckByte, so there is one definition of it. It still needs a look to confirm CheckByte XORs the same span the hand-built copies did (bytes 1 through 11 into byte 12). Otherwise the controllers' frames would change on the line.

With params, the callers that passed 0 as data0 now pass nothing and get all-zero data, which is the same bytes as before. The EEPROM history request still passes its one flag byte. Data is copied from DataStart, and a caller must keep to eight bytes. Anything longer would run into the check byte and end mark positions, so the doc comment says eight at most. The indoor option and remote callers build an eight-byte data array and hand it over. The indoor option receive check compares DestAddress to CommunicationService.ToolAddress instead of its own constant.

Tests should pin that BuildFrame gives the same bytes the old hand-written framers gave. That covers a remote control frame, an indoor option write with general and extended data, and the parameterless history requests, down to the check byte and end mark. The tests' Frame helper now delegates to BuildFrame, so its fixed expected byte values matter more than comparing the helper with itself.